The reward and result windows refer to the generated protocol types (S_CommitTrialFight, FightPrize, UniformItem, S_CleanSweeping and similar) by bare names. The generated message classes are now split into namespaces, so these references have to resolve to the right types again and the client has to build.

In TrailEndWindow, OpenWinWindow takes an S_CommitTrialFight.data and GetAddExp takes a List<FightPrize.data>. Both are unqualified. Once the message classes are grouped into namespaces, and I expect server messages under c2g and shared structures under core, those bare names probably no longer resolve or could become ambiguous. I could add using directives at the top of each file. However, a using for both namespaces risks a clash wherever a short name exists in both, and qualifying at each point of use makes clear which protocol layer a type belongs to. So I write c2g.S_CommitTrialFight.data and core.FightPrize.data explicitly.

The same qualification has to go into every place that handles these types, and the types have to match across methods. WinWindow's OpenWinWindow overloads and RewardView, TDWinWindow, SweepResultWindow and RefReward's GetRewardList overloads pass these lists to one another. Behaviour does not change. The backwards RemoveAt loop in GetAddExp stays as it is. The real check is that the project compiles, and that overload resolution for RefReward's GetRewardList still picks the correct FightPrize, UniformItem or PrizeItem version.